The PlayShot test helper builds a launch monitor shot by hand: six hex-encoded notify parts, a float-to-hex helper, and fixed temperature and pressure values. This duplicates the encoding the player's existing shot command already performs, so the test and the player can drift apart if the message layout changes. PlayShot should send a shot through the same path the player uses, with the same speed, angle, side, club, club speed and back spin as before.

Today PlayShot waits for READYTOSHOT and one extra frame. It then concatenates six hex parts, formatting each float through the local helper F. Each part goes to SC4_Notify on UUID_RX_FULL, wrapped by DeviceMessageTests.Frame(115, part), and the call asserts true. That copies the wire format into the test, including a club byte and fixed 1013.25 hPa and 25 degree values. Player.Commands.Shot already encodes a shot for a device, so I want to call it with VSEBLEManager.I.Device and the same values: speed, angle, side, 2700 rpm back spin, 0 for the second spin value (probably side spin, matching the zeroed fields today), club and 47 m/s club speed. Keeping one encoder means a layout change breaks both or neither.

Shot takes a timestamp. I pass a fixed DateTime rather than the current time so the test stays deterministic. I still need to check what Shot sends for temperature and pressure. If it differs from the old 25 degrees and 1013.25 hPa, ball flight could change slightly. That could matter to callers expecting a particular landing or the ENDING state. Because those values are no longer set here, the doc comment should drop them and describe the spin as back spin. Shot returns a bool, so I keep the Assert.True. The waits for MOVEBALL and then READYTOSHOT or ENDING stay as they are. They are what the tests rely on to show the shot was accepted and played out.